The composer can't save or reload layer textures yet. The Texture2D overloads of ExportAsset and ImportAsset in BlackboxUtils just throw "J6", so a document holding a layer's textures cannot be written or read back. Layers painted in one session should come back with the same size, format, wrap and filter settings, and pixels when the scene is loaded again.

Right now both Texture2D overloads throw NotImplementedException. That means anything that writes or reads a layer's mask, level or distort textures through these helpers fails. The composer is about to load its document in Start, and saving happens when the scene unloads, so this gap stops the round trip. I'll write a presence flag first, so a null texture round-trips as null. After it go the name, width, height, format, wrap mode, filter mode, and then the pixels as four bytes each (r, g, b, a). I get them from GetPixels converted to Color32. This is compact and does not depend on any encoder, unlike writing PNG bytes.

On import I read the fields back in exactly the same order. I rebuild the texture with no mipmaps, fill a Color array of width times height from the bytes, then SetPixels and Apply. Quantising to bytes loses precision for float formats, which I accept for now. The order of the wrap and filter reads inside the object initializer has to match the write order. A test should export a built layer, import it into a fresh one, and check size and pixel values. It should also cover a null texture.